Battery and signal thresholds are hard-coded as bare numbers in several places. There is the 5% battery-drop warning, the 5% low-battery cutoff and the -50 RSSI scan cutoff. These should be named, shared values so they are easy to find, understand and tune in one place.

Right now the battery check compares deviceBatteryDrop, which is the last recorded BatteryRecords level minus the current level, against a literal 5, and flags the device when the drop is strictly greater. The low-battery pass flags devices whose BatteryLevel is strictly below a literal 5. Nothing says these two 5s mean different things, and the scanner's -50 RSSI cutoff has the same problem. I want each one in a shared Constants class: MaxBatteryDrop, MinBattery and MinRSSI. Keeping the values the same (5, 5, -50) keeps behaviour identical. The strict > and < comparisons stay as they are, so a drop of exactly 5 or a level of exactly 5 still does not trigger. The comment about a 5% drop will go stale if the value changes later, so it probably needs rewording.

I also notice the one-shot timer that passes -1 as its period. Timeout.Infinite says what it means, so I'll tidy that while I'm here. Tests should pin the boundaries at exactly the threshold values on both sides.